The ribbon and drawer code-behind in Calvarex.Drawer.Main uses local variable names that hide what they hold. The code that fills the ribbon split buttons calls each new RibbonMenuItem `buttonBase`, although it is a menu item and not a button. The handler that opens the analysis details window keeps the project's annotation in a local called `save`. Sibling handlers use `variable`, `prop` and `DrawerViewModel` for the view model. Rename these locals so each one says what it is. Behaviour must not change at all. The aim is simply code that reads clearly.

In this file the ribbon setup walks each load and verification enum with Enum.GetValues. Those enums are WallLoadsView, PillarLoadsView, FloorLoadsView, BeamLoadsView, VerificationView, PillarVerificationView, FloorVerificationView and BeamVerificationView. For every value it builds a RibbonMenuItem whose CommandParameter is that value, then adds it to the matching split button's Items. Every loop calls that item `buttonBase`. That suggests a ButtonBase-derived control, when the object is really a RibbonMenuItem used as a menu entry. Further down, the analysis-details handler stores viewModel.ModelProject.Annotation in a local named `save` and swaps in viewModel.Analysis.Annotation. It then calls AnalysisDetails.ShowInWindow and writes the stored annotation back afterwards. The name `save` reads like a verb or a flag, and it hides the fact that it holds the annotation being restored.

The fix is only naming. In every loop the local becomes `menuItem`. I keep the one name across all eight loops so they stay uniform and easy to scan. The stored annotation becomes `savedAnnotation`, which says what it is and why it exists. The loop variables `loadView` and `verificationView` already describe their values, so I leave them alone. The comments about ordering and about unsubscribing from Loaded also stay as they are.

The code suggests a different route: merge the eight nearly identical loops into one generic helper that takes the enum type and the split button. That would shrink the file, but it changes structure. It also needs care with boxing, because CommandParameter must still get the typed enum value the commands expect. I keep this pass to pure renames so it is trivial to review, and leave the refactor for a separate change.

The same naming problem shows up in the sibling code-behind files of the same namespace. There, DataContext as DrawerViewModel lands in locals called `variable` or `prop`, and in two places a local named `DrawerViewModel` shadows the type name. I rename those to `viewModel` so the whole namespace uses one convention. A few other names get the same treatment. `beamsCount` counts floors, walls, pillars and beams, not just beams, so it becomes `hiddenCount`. `stope` becomes `hasAttenuation`. In ShowImportDxf the alias `last` only pointed at the same object as the view model, so I drop it and use `viewModel` directly. That is still the old view model, not the newly built drawerViewModel, so highlighting in the previous model behaves exactly as before. I need to check for any new name clashing with an existing local or field in the same scope, and to make sure no lambda captures a name that now resolves to something different.

Edge cases are few, because no logic moves. The null check on viewModel in the details handler stays in front of the annotation swap. The restore after ShowInWindow still happens only if ShowInWindow returns normally. There is no try/finally, and renaming does not add one. Whether the restore should survive an exception is a separate question.

For tests, the useful checks are behavioural. After Loaded runs, each split button should hold one RibbonMenuItem per enum value, in Enum.GetValues order, each carrying that value as CommandParameter. After the details window closes, ModelProject.Annotation should be back to the original instance. Both should pass unchanged before and after the renames.